Progress session files don't read back correctly. A path written with forward slashes misses the "Progress\" marker. An afternoon hour like 14 gets the wrong AM/PM suffix, so "14:05:09 PM" may fail to parse. Sessions must be listed and timed correctly whatever the separator or hour.

Right now this reader finds the date-time portion with _full.IndexOf(@"Progress\") + 8. If the path uses '/', IndexOf returns -1 and the substring starts at index 7 of the whole path, which is garbage. I fold '/' into '\' first. The sibling parseProgressFileFullPathToDateTime is getting the same normalisation, so both readers agree. Later the time is rebuilt from timeArray and the AM/PM suffix is chosen by comparing the hour with MAX_TAG_LENGTH. That constant has nothing to do with clocks. An hour of 14 can come out as "14:05:09 PM", which DateTime.Parse may reject.

The saver now names files on a 24-hour clock, such as "15_05_09.txt". So the rule should be plain: hour 12 and above is PM, which means hourNo > 11. I'm not going to drop the suffix or re-derive the hour from the current clock, as the old saver did. I'd rather match the other parser. A test should log a session, pick the title again, and check that the combo entries equal the file names parsed as times on the session date. It should also cover hours of 12 and above, and slash-separated paths.